The region that downloads a product's type package is still named after product configuration. Its region label, its thread-pool callback, its async completion handler and a doc comment all use "GetProductConfiguration", yet the code calls BeginDownloadTypePackage. Anyone reading or searching the file is pointed at the wrong operation. The names should describe the type-package download so the code matches what it does. Behaviour must not change.

Right now the region that starts BeginDownloadTypePackage is labelled GetProductConfigurationCall. It queues GetProductConfigurationCallback through systemHelper.QueueUserWorkItem. That callback reads productType and downloadDirectory from fields and calls firmwareRepository.BeginDownloadTypePackage, passing OnGetProductConfiguration as the AsyncCallback and this.call as state. The summary comment already says "A method for calling BeginDownloadTypePackage", so only the names are out of step. They probably survive from a copied configuration region. I'll rename the region to GetProductTypePackageCall, the callback to GetProductTypePackageCallback and the completion handler to OnGetProductTypePackage. The state param doc will then reference OnGetProductTypePackage.

Both methods are private, and only this file changes, so callers elsewhere should not be affected. I still want to check that nothing reaches them by reflection or by name in tests. The rename is purely mechanical. The manual reset event wait, the call-token check that drops stale completions, and the exception handling all stay exactly as they are. There is no new behaviour to test. Any existing test of the type-package download should pass unchanged, and a build confirms every reference was updated. The part I'd look at is the "Product" prefix: it stays, for consistency with the other region names in the file.